The custom message box keeps its result in one shared field that is never cleared. If a box is closed without a button setting the result, for example with the window's close control, the caller gets the previous dialog's answer. Such a close should instead return No.

CustomMessageBox keeps one static _result, and it starts as MessageBoxResult.No. The show path sets up the buttons through SetVisibilityOfButtons and the style through SetStyleOfMessageBox. It then blocks until the box closes and returns whatever handler last wrote _result. Nothing clears the field between calls, so a box that closes without any handler writing to it returns the previous call's result. A Yes left over from an earlier confirmation could then be read as consent to a later one. The doc comment even describes this.

The fix is to set _result to No on every show, after the button and style setup and before the blocking wait. That way each dialog starts from the same default the field already has at startup. Resetting it in a close handler would be the wrong place, because that could overwrite a real button choice. I also update the field's summary to say it is reset to No.

A test should show one box, answer Yes, then show a second box and close it without a button. The second call should return No.